When two forms are compared with Equals, the image check ignores the form being compared against. It compares the current form's images only with its own backup copy. Two forms with different photos can therefore be reported equal, and identical forms can be reported different. Equality should compare images against the other form, so change detection and comparisons give correct answers.

In Form.Equals(other), every field is checked against `other`, but the image step calls the parameterless EqualsImages(). That method is hard-wired to `this.backup`. It checks that `this.images` and `this.backup.images` have the same count, sorts both with ImageMetaDataComparer, then compares Status and Url at each position, with Url case-insensitive. So `other` never takes part in the image comparison. That is the bug. I want to keep the public EqualsImages() working as it does for callers that really mean "has this form changed since its backup". I'll add a private overload that takes a Form and holds the existing logic, then make the public method delegate to it with `this.backup`. Equals will call the overload with `other`. That way the logic isn't duplicated.

The sorting side effect now reorders `other.images` in place rather than the backup's, so I'll update the comment to say so. The overload dereferences `other.images` without a null check, as the old code did for the backup. I assume Equals has already handled a null `other`, but that probably still needs a look. A test should build two forms that match on every field except image URL or status, and check that Equals returns false. It should also check that two forms with the same images in different order, with URLs differing only in case, are equal.